The input flags that cursor handling reports are hard to trust. Pressing the mouse button raises a flag that says the button went up. Several gesture flags are named for taps and flicks even when they describe a long press, its release, a drag in progress, or plain pointer movement. I want each flag's name to match the event it reports, so that game code reacting to input is correct and readable.

At present, in `InputManager`, the first frame of a left-button press sets `MOUSE_UP`, which is simply wrong. Hovering without a press sets `MOUSE_MOVE`. In `CursorEvent.Evaluate`, once `inDrag` is set, every later frame carries `DRAG`. A press held longer than `TAP_TIME` that is still too close to its start point gets `TAP_BEGIN`, although it is really a hold. When the press ends after more than `TAP_TIME` without dragging, the event is `TAP_END`, and a short press that moved is `FLICK`. I am renaming what each site raises to `MOUSE_DOWN`, `MOVE`, `DRAG_UPDATE`, `HOLD`, `RELEASE` and `SWIPE`, and updating the comments to match. The branching itself stays as it is: the strict `duration > TAP_TIME` comparisons, the sticky drag state, and the existing `Delta` computation. The comment on that computation already says it is usually zero, and that is a separate matter.

The `InputFlag` enum has to gain the new names. Every consumer of the old names needs a look, including any code that relies on the enum's integer values or bit positions. Tests should check that the press frame carries `MOUSE_DOWN` and never `MOUSE_UP`. They should check that hover alone produces an event with only `MOVE`. A long still press should yield `HOLD` and then `RELEASE`, and frames after a drag starts should keep carrying `DRAG_UPDATE`.